Closing a positions or working-orders panel does not fully unsubscribe it from the data cache. Position and order events keep reaching the closed panel, so its table can still pick up changes made at the server after the close. A closed panel should receive nothing, and repeated open and close cycles should not leave stale handlers behind.

In DataCache2, PositionOpenedEvent and PositionModifiedEvent already pass the handler through Relay, which builds a delegate from the handler's target and method so the add and the remove produce equal delegates. But the events they feed on the cache, PositionOpened and PositionModified, then wrap that result again with new PositionEventHandler(value). OrderChanged does the same with new Action<DataCache2, ProtectiveOrder>(value). Each such wrapper probably has the passed-in delegate object as its target. Because Relay makes a fresh delegate on each call, the wrapper made on removal probably does not equal the one stored on add, so the -= does nothing and the handler stays subscribed.

The handler is already a PositionEventHandler, so DataCache2 can subscribe it straight to PositionOpened2 and PositionUpdated2 with no conversion. The cache's own adapter events, OrderChanged, PositionOpened, PositionUpdated and PositionModified, should use Relay instead of new X(value). Relay therefore has to become internal. Other adapters, such as PositionClosed and PositionLimitChanged, still need a look.

A test should close an orders panel, then place and modify an order at the server, and check that the closed panel's grid stays empty. It should then cancel the order to clean up.